The world generation settings code in MuckReforged uses single-letter local names in two places. In `Normalized()` the clamped copy is called `s`, and in the decoding routine the array of parsed integers is called `v`. These names say nothing about what they hold, which makes the field-by-field mapping hard to review when someone adds or reorders a setting. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same clamping, the same parsing, and the same acceptance or rejection of encoded strings.

`Normalized()` clones the current settings into a local called `s`. It then overwrites each numeric property with a clamped value: GeneratorVersion between 0 and CurrentVersion, AreaPercent between 100 and 400, the three biome percentages between 0 and 30, CaveCount between 1 and 6, and the four density and frequency values between 50 and 150. It returns that copy. The decoder checks the Prefix and splits the remainder on commas. It requires exactly 12 parts and parses each one with invariant culture into an int array called `v`. It then builds a `decoded` instance by index. Indices 2 and 6 are compared with 1 to produce the two booleans.

Nothing is functionally wrong. The trouble is readability. In the decoder, a reader has to line up `v[3]` with SnowPercent and `v[7]` with CaveCount. A name like `v` gives no hint that these are the positional fields of the encoded string. In `Normalized()`, `s` is short enough to be confused with "settings", and that name already exists as an out parameter in the decoder. I'll rename them to `normalized` and `fields`. `normalized` matches the method name and `decoded` in the other routine. `fields` describes what the array holds.

I considered a larger cleanup, such as named index constants or decoding straight into properties in a loop. Both would change the structure, so I'm keeping this a pure rename. The positional initializer stays in one statement, which keeps the index-to-property mapping in one place, and every index stays as it is.

The rename has to be complete. Every `out v[i]` and every `v[n]` in the initializer must become `fields`. Every `s.` assignment and the final return in `Normalized()` must become `normalized`. A missed reference would either fail to compile or, for `s`, bind to something else. Neither new name should clash with a member of the class; that is worth a quick look. The `settings` out parameter and the `decoded` local keep their names. `IsValid()` still compares `Encode()` with `Normalized().Encode()`, so it depends only on the return value.

Existing round-trip tests should pass unchanged. If there are none, I'd add a few. One should encode a valid settings object, decode it, and get equal values back. One should check that each out-of-range field is rejected, for example CaveCount 0 or AreaPercent 401. One should check that a string with 11 or 13 parts fails. One should check that a non-canonical number such as a leading plus sign fails the re-encode comparison. That pins the index mapping so a later rename cannot silently shift a field.